The download-and-install form misbehaves in a few everyday situations. Pressing "STOP DOWNLOADING..." on a step that is only waiting in the queue cancels whichever download is actually running. A download that fails, for example because the file is missing on the site, gives no explanation and does not clean up as a cancel would. A setup file that Windows cannot start raises an exception and leaves the step stuck at "INSTALLING...". On PCs whose decimal separator is a comma, an old .NET Framework can be taken as 3.5 or newer. Each case should behave sensibly and leave the step retryable.

The form keeps pending downloads in btnAllInOne, a list of step buttons where the one at index 0 is the active download on webClient. Each step's click handler switches on the button text, and for "STOP DOWNLOADING..." it sets the text back to "DOWNLOAD" and calls webClient.CancelAsync() unconditionally. When the user stops a step that is only queued, this cancels a different step's active transfer, and the queued step stays in the list. The fix is to check the button's position first. If IndexOf is greater than 0, the step is waiting, so I only remove it from btnAllInOne. Otherwise I cancel as before. That also covers index 0, the active step, and -1, where the old behaviour stays. The same edit is needed in all five step handlers, btnStep1 through btnStep5.

The completion handler only does cleanup when e.Cancelled is true, so a download that ends with e.Error is not handled as a failure there. I want a failure handled like a cancel, since that path already has the per-step switch that probably discards the partial file and moves the queue on. So the condition becomes e.Cancelled or e.Error not null. There is one difference. On a user cancel, the click handler has already reset the button text. On an error nobody has, so in the not-cancelled case I set btnAllInOne[0].Text to "DOWNLOAD" and show e.Error.Message in a message box titled "Download Failed". This must run before the switch, while btnAllInOne[0] is still the failed step. I could write a separate error branch, but it would duplicate the per-step cleanup.

In the installer routine, Process.Start is called directly. If the file is not a valid executable or installer, it throws a Win32Exception. That leaves pInstallationInProgress set, the button disabled and its text stuck at "INSTALLING...". I wrap just the start in a try and catch Win32Exception only. In the catch I undo what was set just before: pInstallationInProgress goes back to false, the button is enabled again and its text returns to "INSTALL". Then I show the message under "Install Failed" and return success early, before the marquee and the HasExited loop touch a null process. I should check that System.ComponentModel is imported for Win32Exception.

The framework check parses pVersion.Substring(0, 3) with Convert.ToDouble under the current culture. On a German-style culture the dot is a group separator, so "2.0" likely becomes twenty, the 3.5 threshold passes, and step 1 is wrongly disabled. Passing CultureInfo.InvariantCulture fixes the parse without changing the threshold or the substring.

Other files are being adjusted at the same time. The internet check now reads StatusCode before closing the response. The SQL version lookup disposes its CurrentVersion key. Neither affects this form's logic directly.

Tests should pin down each case. Queue steps 4 and 5, then click step 3 twice so it is queued and stopped. Step 3 should end at "DOWNLOAD", and 4 and 5 should still complete to "INSTALL". A download of a file missing from the site should raise "Download Failed", return step 2 to "DOWNLOAD" and leave no file in the download folder. An empty CyvoDorERP.msi should raise "Install Failed" and leave step 5 at "INSTALL". Opening the form under de-DE on a v2.0.50727 PC should still offer step 1 for download.